Achievements and leaderboards do nothing: reporting a score or achievement progress is silently dropped, the achievements screen never opens, and asking whether an achievement is earned always says no. Players' progress should reach the platform's social service and come back from it.

Right now the four achievement and score methods on AchievementsAndScoresOperations are empty stubs. reportScore, reportAchievement and openAchievements return without doing anything, and hasAchievement always returns false. The scene singleton handling in Awake is already in place, so I only need to fill in the bodies. Unity's built-in Social API already covers all four operations, and using it directly is simpler than adding another layer. Score and progress reports go through Social.ReportScore and Social.ReportProgress with no callback, because nothing in the callers seems to need the result. openAchievements calls Social.ShowAchievementsUI.

hasAchievement is the awkward one. Social.LoadAchievements answers through a callback, but the method has to return a bool. I capture a local, set it inside the callback with Array.Exists matching the id and the completed flag, and then return it. That only reflects the platform's answer if the callback runs before the method returns. Otherwise the caller still gets false, so I need to check how the active social platform dispatches the callback.

A test should report progress for an id and then check that hasAchievement is true only when that achievement is completed. It should also be false for an incomplete achievement and for an unknown id.